Some methods in the TheSeal_HT app service report a successful state even when an exception is thrown. The caught exception's message goes into Content, but State still says Success, so callers treat failures as successes. Failures should be reported with an error state.

Right now two catch blocks in this service set resultDto.State to GalsaVel.Application.Dto.MsgState.Success and put ex.Message into Content. A caller that checks State sees success. It will then probably try to read a result that is really an error message. The fix is to set State to MsgState.Error in those catch blocks. Content stays the exception message, and the method still returns resultDto as it does now, so callers only need to branch on State.

The same mistake shows up in sibling services. The Vehicle service moves to MsgState.Exception, and TheSeal_HH_CW moves from Http200 to Http500. So each service picks the failure member that fits the values it already uses, and for this one that is Error. It is still worth checking whether any caller relies on Success coming back on failure. A test should force an exception and assert that State is Error and Content holds the message.